The generated field accessors on the PlayFab client state-machine wrappers are full of casts that do nothing. Field offsets get cast to ulong or long before being added to an address that is already that type. Null checks compare against a cast zero. Some pointer arguments are cast to nint twice. This noise makes the pointer arithmetic hard to read and review, and it hides the few casts that actually matter. The accessors should read and write exactly the same native fields as now, with only the needed conversions left in place.

Each accessor finds its field by adding the result of il2cpp_field_get_offset to the native object address from Il2CppObjectBaseToPtrNotNull. For the int state field and the builder field, the address is cast to ulong and the offset is also cast to ulong before the add. The request and __4__this getters compare the loaded nint against (nint)0 to decide between null and a new wrapper. The setters pass the field address to il2cpp_gc_wbarrier_set_field as (nint)((nint)(...)). None of these extra casts changes a value. They only lengthen expressions that are already hard to follow.

The ulong cast on the offset is redundant only if the offset's type promotes to ulong on its own. I expect il2cpp_field_get_offset to return an unsigned 32-bit value. If so, ulong plus that type widens to ulong implicitly and gives the same sum. I still need to confirm the declared return type. If it turned out to be a signed int, ulong plus int would not compile, so the compiler would catch the mistake rather than let it produce a wrong address. The same reasoning covers the sibling files that cast the address to long: an unsigned 32-bit offset widens to long without loss, so dropping the (long) on the offset is safe too.

I am keeping the casts that carry meaning. The (ulong) on the object pointer stays, because it turns the pointer into an integer before the add. Where the code uses byte* arithmetic, the offset stays cast to int, since adding to a byte* needs an int, long or similar index. The outer (nint) around a byte* expression also stays, because il2cpp_gc_wbarrier_set_field takes an nint; only the duplicate inner cast goes. In the null checks, nint == 0 works directly because the literal converts implicitly, so (nint)0 adds nothing.

I considered going further and making every accessor use the same style, either all byte* or all ulong. That would change which conversions happen in each place and would widen the review to actual behaviour. Removing only redundant casts keeps every address calculation bit-for-bit the same. The setters still go through the write barrier, the getters still map zero to null, and the builder getter still returns a boxed copy. The comments describing those behaviours remain accurate, so they stay.

This should be applied the same way in every wrapper that uses the pattern. That includes the __1__state, __t__builder, request and __4__this accessors in the other PlayFabClientInstanceAPI and PlayFabClientAPI nested types, so the files do not drift into mixed styles. I should grep for any remaining "(ulong)IL2CPP.il2cpp_field_get_offset", "(long)IL2CPP.il2cpp_field_get_offset" and "(nint)0" to catch spots I missed.

For verification, the first check is that the project compiles without new warnings, since that is what confirms the offset type promotes as I expect. Beyond that, a test should read and write the state int through the wrapper and check that the native value changes. It should assign and read back the request reference, including setting it to null and getting null back. It should also read the builder. All of these should produce the same results as before the cleanup.